Subscribing to or removing the IL EndInvoke hook for NPC.GetLifeStatsEventArgs.OriginalMethodDelegate does not work. The original delegate takes two by-ref int parameters, so its EndInvoke also carries those two ref ints ahead of the IAsyncResult. The hook currently looks up an EndInvoke that takes only an IAsyncResult, finds nothing, and so the manipulator never attaches. Adding and removing this hook should find the real EndInvoke and work like the other hooks do.

The add and remove accessors of the EndInvoke event on GetLifeStatsEventArgs.OriginalMethodDelegate call GetMethod("EndInvoke", ...) with a type array that holds only typeof(IAsyncResult). For a delegate with by-ref parameters, the runtime-generated EndInvoke takes every ref/out parameter first, so that EndInvoke can write the results back into them, and the IAsyncResult last. The hook event being fixed here probably means GetLifeStats has two ref int parameters. Its EndInvoke would then be (ref int, ref int, IAsyncResult), the exact-signature lookup fails, and a null MethodBase reaches HookEndpointManager.Modify/Unmodify. The fix is to pass typeof(int).MakeByRefType() twice before typeof(IAsyncResult), in declaration order.

I keep the exact-type lookup instead of matching by name alone or dropping the types array. The binding flags and the types-array overload of GetMethod stay as they are, so each hook resolves one specific MethodBase. The bug is the same anywhere a delegate has by-ref parameters. The WorldGen variant takes eight ref ints, IsTileATreeRoot and IsTileATreeBranch each take one ref int, GetFairyTreasureCoords takes a ref Point, and GetBirdFlightRecommendation takes two ref bools. I fix those hooks at the same time, and I still need to check any other hooks that have ref parameters. add and remove must use the same array, or Unmodify will not find what Modify registered. A test should reflect each OriginalMethodDelegate, check that the EndInvoke lookup is not null, and check that a manipulator can be added and removed without throwing.